The MainForm tests cover creating a data file, logging in and the tree, but not several everyday jobs. Options should put the archive folder in the data file and the SMTP server in the program settings. The log should show that the file was opened. Program settings saved to an INI file should come back from it. Back and forward should move through the documents shown. Back currently cannot return to the first page, because the first tab is never recorded in history. The fixture also needs to stay out of normal runs until MainForm builds on main.

The fixture drives MainForm by reflection. It sets the static state Program.Main leaves behind, then seeds a few values on Dratara.Properties.Settings.Default, creates the form and shows it. Tests then run menu handlers through Invoke and answer modal forms in order through the Dialogs helper. The existing new-file test opens its own OleDbConnection from GetDatabaseConnectionString to read the DBGUID row. NewDataFile finds the Save button of the file dialog inline by comparing button text with the ampersand stripped. Both will be needed again, so I'll move them into small helpers. Query will run one scalar SQL statement and return it as a string. DialogButton will find a button by its text. A Setting helper will read a setting by name, or set it first when given a value. The seeding loop in setup will use it too, instead of fetching Settings.Default itself.

I want four new tests. Options will fill archiveFolderTextBox and serverSMTPTextBox in the DialogHostForm and press button1. The test then checks that ArchiveFolderPath in DatabaseInfo equals the temp folder and that the ServerSMTP setting is 127.0.0.1. That pins down where each value lives. The log test will open the log from toolStripMenuItem9 and look in the selected document's DataGridView for a row whose Code cell is "111", which I take to be the file-opened event. The INI test will set ServerSMTP to one value, save through zapiszUstawieniaProgramuDoPlikuToolStripMenuItem_Click and change the value. It then restores through przywróćUstawieniaProgramuZPlikuToolStripMenuItem_Click and expects the first value back. Both calls go through the file dialog and then a MessageBoxForm with a single button.

Mono's file dialog has no named file-name box. I'll pick the first ComboBox that isn't a DropDownList and give it a name if it has none, so the existing name-based Text helper can fill it. This rests on the dialog's layout and may need another look if that layout changes.

The back/forward test exercises a real bug. It takes the selected tab's text at start, opens the FAQ through toolStripMenuItem25_Click, and expects a different tab. Going back with toolStripButton1 should return to the start tab and enable toolStripButton2, and going forward should return to the FAQ. The history appears to be fed by the tab control's SelectedIndexChanged. The first tab added is already the current tab, so setting SelectedTab to it again raises no event, and the start page never enters history. I'll fix this in the SelectedItem setter of the tabbed documents control. When the value is not null and already selected, it raises OnSelectedIndexChanged itself. Otherwise it assigns SelectedTab as before. I prefer this to changing how MainForm records history, because the setter is the one place that knows the selection didn't change. Any other listener on SelectedIndexChanged will now also hear about re-selecting the current tab. Handlers will probably tolerate that, but it is worth checking.

A SelectedDocument helper will return the selected tab of the single TabControl inside documentsContainer1. The back/forward and log tests both read the current document through it, so neither depends on tab order.

Finally, MainForm is still on the project's left-out list. It compiles only with the start, import and data-layer branches that haven't reached main yet. So I'll tag the whole fixture Category("NotYet"), with a comment saying why, so normal runs skip it until those branches land.